Creating a new voucher and then abandoning it uses up a document number. Simply opening a blank voucher advances the counter in dmct, so cancelled entries leave gaps in the so_ct sequence. A new voucher should only show the next number; the counter should not change at that point. Separately, queries in voucherlib and in the modules that call it (solib, polib, Processlib and the lookup form) go through voucherlib's own Db helper. They should use the application's shared connection instead, so all data access follows one path.

Today New() builds the next voucher number with an UPDATE on dmct that adds one to so_ct and returns it, then left-pads it to the width of the so_ct column. The increment is committed as soon as a blank voucher appears, so a user who cancels still moves the counter. I want New() to read so_ct + 1 from dmct and leave the table alone. I still need to check where the counter is advanced on save. If nothing does it, every voucher would get the same number. Two users opening vouchers at once may now see the same preview number, so the save path has to settle the final number. stt_rec can stay on nextval, because it is an internal key and gaps there do no harm.

The other part is moving off voucherlib.Db. Callers in solib, polib and FA.Form only run queries, so Public.cn.Query is enough for them. In this file, SetGridDefine moves to Query too. New() needs single values, so I will add a small private scalar helper that builds an NpgsqlCommand with Sql.Command on Public.cn and calls ExecuteScalar. That keeps the scalar handling local to this file and stops anything else from depending on Db. CheckEdit.PoProcess used a null scalar to mean "no linked rows". I will switch it to Query and test Rows.Count > 0, which states the existence check directly. is_edit stays 1 when linked rows exist, and the return value stays true only when none exist.

Tests should check that calling New() twice without saving gives the same so_ct and leaves dmct unchanged. The number must still be padded to the column width. PoProcess must give is_edit 0 and return true when no ct67 or ctqc rows are linked. Grid definitions and lookups should load as before.